The designer initialization code for the QuavoVex form puts an explicit (Image) cast on every image it assigns from Resources: the ribbon buttons btVerificarCon and btVersaoBib, the e-mail summary toolbar buttons, and the action buttons for printing, XML/DANFE, PDF, e-mail, searching, cancelling and the new-batch button. The casts are noise. They are inconsistent with normal designer output and clutter a file that people read and diff often. I want the assignments to read plainly while the form keeps showing exactly the same icons and behaving exactly as it does now.

Right now each button's image is set with an explicit conversion, for example this.btImprimir.Image = (Image)Resources.printer, and the same for SmallImage on btVerificarCon and btVersaoBib. The value on the right is a strongly typed resource property. In a standard generated Resources class, image resources are probably exposed as System.Drawing.Bitmap. Bitmap derives from Image, so the cast is an upcast that the compiler would do implicitly anyway. It adds nothing at runtime and only makes the code harder to scan.

The need is readability and consistency with what the WinForms designer normally emits. The designer writes these assignments without a cast. Leaving the casts in also risks the file drifting in style when the designer regenerates parts of it, which shows up as noisy diffs. I simply drop the (Image) prefix on each assignment and leave the resource names, the target properties and everything around them alone: ImageAlign, Location, ImageTransparentColor, the event hookups.

The one thing to confirm before doing this is the declared type of each resource property I touch: server_connect, book_open, disk, cross, printer, script_code, pdf, email, xml, page_find, page_delete and novolote. If any of them were typed as object, as happens when the resource accessor is written by hand or generated untyped, removing the cast would become a compile error rather than a no-op. That needs a look in the Resources class.

The same check applies to the target properties. ToolStripItem.Image and Button.Image are of type Image in WinForms. SmallImage on the ribbon items (btVerificarCon, btVersaoBib) belongs to a control whose library I should verify. If its SmallImage is declared as Image or a base of Bitmap, the implicit conversion works. If it were something narrower or unrelated, the original cast would not have compiled either, so this is probably fine.

I considered also removing the other redundant casts in the file, such as ((AnchorStyles)((AnchorStyles.Top | AnchorStyles.Right))) and ((byte)(0)) in the Font constructor. I am leaving those alone. They are the designer's own standard output, so touching them would fight the tool and grow the change for no benefit. The image casts are the outlier. I am also not moving the images to ImageList or other indirection, because that would change structure, not just style.

No other files need to change, as long as the resource types line up. There is no behavioural logic to test. The meaningful check is that the project compiles cleanly without new warnings, which confirms the implicit conversions are valid. After that, a quick visual check that every affected button still shows its icon in the running form and in the designer view. Reopening the form in the Visual Studio designer and saving it would also be worthwhile, to confirm the designer does not reintroduce the casts or rewrite other sections unexpectedly.